The HUD sale button builds its "expires in" countdown label the same way in three places, each time wrapping the "time" key and the formatted time string in an explicit string array before building the localization hash. This is noisy and unlike the shorter call style we prefer. The label text and behaviour should stay exactly the same.

In the three timed cases of the sale button, the first-time offer countdown (FIRSTTIME_OFFER_DURATION minus elapsedGameTime), the timeRemaining case and the timeRemainingSecs case, the code formats the remaining time with UIUtils.GetTimeStringFromSecs and then passes new iLocHash(new string[] { "time", timeString }) to iLoc.T("expiresInTime", ...). The explicit array adds nothing: it is one key/value pair written out by hand. I want to pass "time" and timeString straight to the iLocHash constructor. Since nothing else in the project is changing, iLocHash must already accept that form, probably through a params string[] constructor. If so, the compiler builds the same array and the hash contents do not change. I should confirm that this call resolves to the same constructor and not to a different two-argument overload.

The change touches only how the hash is built. The positive-time checks and the "expiresInTime" key stay the same, and I change all three call sites together so they stay consistent. A test should check that, for a given number of remaining seconds, TimeLabel.text still comes out as the localized "expiresInTime" string with the formatted time filled in for the time placeholder.